Sound effects across the UI and gameplay are still triggered through AudioFileConfig entries such as ButtonClick, ButtonClick2, GameOver and Player1Jump. The audio manager now plays sounds by audio ID rather than by these file entries, so the old references have to go. Every button click, the game-over cue on the death screen, the coin purchase in the shop and the ride jump should play the same sounds as today, selected through the ID scheme. That keeps one consistent way of naming sounds and lets the old file-based config be retired without leaving any sound cue silent.

The death/continue UI handler calls MainGame.GlobalUnit.audioManager.PlayOneShot with a member of AudioFileConfig in every handler. The shop, rank, get-coin, continue, rate, Facebook, Twitter, Instagram, watch-ad and replay buttons all pass AudioFileConfig.ButtonClick. The show path passes AudioFileConfig.GameOver, but only when _GetUI<UI_Dead>().isShopBack is false, so returning from the shop does not replay the death sting. Other screens follow the same pattern. The confirmation OK, chest open, open-now, watch-ad and start buttons use ButtonClick. The shop buy path uses ButtonClick2. A ride state uses Player1Jump when the press goes from released to pressed.

Sounds are moving to identifier constants in AudioIDs, so the AudioFileConfig arguments no longer fit how the audio manager is meant to be called. I have to map each old entry onto an ID that keeps the sound it plays. ButtonClick maps to AudioIDs.BUTTON. GameOver maps to AudioIDs.GAME_OVER. ButtonClick2 is the coin-purchase click in the shop, so it maps to AudioIDs.BUY_COIN. Player1Jump maps to AudioIDs.RIDE_JUMP. I also need to check that PlayOneShot's parameter type takes these IDs. If an overload that takes the old config remains, a stray reference would still compile, so I should search the whole project for any AudioFileConfig use I have not caught.

I could keep AudioFileConfig and turn its members into aliases for the new IDs. That would avoid touching every call site. It would also keep two names for each sound and make the old config impossible to retire. The call sites are short and all alike, so replacing the argument directly is clearer. Every caller then reads the same way as the rest of the code that uses AudioIDs.

This is a rename, so the logic must not move. The isShopBack guard around the game-over sound stays exactly as it is. The press-edge check in the ride state, _lastPressState == false && owner.isPressed, stays as it is too. In the buy handler, the early return before the sound still fires first, so a buy that bails out makes no sound. The ordering around _CloseAllUI, the ad checks and the analytics events is not changed.

The values behind BUTTON, GAME_OVER, BUY_COIN and RIDE_JUMP have to resolve to the same clips the old entries pointed at. If an ID is wrong, nothing fails at compile time; the game just plays the wrong sound or none. PlayerController exposes its own audio ID properties (AUDIO_DEAD_ID, AUDIO_MOVE1_ID and others), so per-character sounds probably come from configuration elsewhere. The ride jump uses a fixed ID, and I should confirm that is intended.

A test should pin these points down:
- every button handler here plays AudioIDs.BUTTON once before its action;
- the show path plays AudioIDs.GAME_OVER only when isShopBack is false;
- a successful shop purchase plays BUY_COIN, while the early-return path plays nothing;
- the ride jump sound plays only on the released-to-pressed edge.

A stub audio manager that records the IDs it receives is enough to check each of these.